When a data object is created through DataObject.New, its array fields start as empty arrays the caller can append to. Its required nested data object fields, though, are left null. A caller building a request has to construct each required sub-object by hand before it can fill it in, and it is easy to forget one and send an incomplete object. New should also give every settable required data object field a fresh instance, all the way down, so a newly created object can be filled in directly. Fields marked optional should stay null. Objects built with new, as the reply readers build them, should be left unchanged.

Today New checks that the type is a creatable data object type and instantiates it with Activator.CreateInstance. It then walks ArrayFieldsOf(type), which caches per type the public, writable, non-indexed FilteredAs properties whose type is a non-abstract ArrayObject, and sets each one to a fresh instance. Nested data object properties are never touched, so every required sub-object starts out null. Only New is affected. Objects created with new, as the reply reflector maps create them, keep every such field null, and that has to stay so.

I will widen the selection instead of adding a second pass and a second cache. A property also qualifies when its type is assignable to DataObject and it does not carry OptionalAttribute. The non-abstract, writable, non-indexed and FilteredAs conditions still apply to both kinds. Because the set now covers more than arrays, the cache and the method get neutral names, sCreatedFields and CreatedFieldsOf, and the doc comments change to match. In New, an array-typed property still gets Activator.CreateInstance. A data object property gets a recursive call to New(p.PropertyType), so its own arrays and required sub-objects get filled too. Plain CreateInstance would leave that nested level null again. Going through New also runs its type check on the field's type, which probably holds for any concrete DataObject-derived property, but that needs a look.

Recursion opens one real risk. If a type has a required field of its own type, or two types require each other, New never stops. I need to check the data object types for such cycles, or accept that a required self-reference has to be marked optional. The cache is filled under a lock on the dictionary, but the recursive New calls happen after CreatedFieldsOf returns, so the lock is not held re-entrantly. OptionalAttribute is checked with inherit set to true, matching how FilteredAsAttribute is checked.

Tests should cover several things. A required nested field comes out non-null and is itself fully initialized, with its own arrays empty and non-null. An optional nested field stays null. An abstract-typed field stays null. An object built with new is unchanged. Calling New twice on the same type gives distinct sub-object instances rather than shared ones.